The same enumerations are spelled differently from one form to the next. The entry mode appears as AJOUT/MODIFICATION/DUPLICATION/CONSULTATION in the week-type form, as VMT_Creation/VMT_Consultation in another form, as msConsultation in a third, and as Modif/Dupliquer/Lecture in yet another. The day-period values are in upper case with underscores. This makes the forms hard to read side by side and easy to get wrong when code is copied between them. I want one consistent set of names for these enumerations across the WinLayer forms, with every form's behaviour left exactly as it is.

In the week-type form, the entry mode drives almost everything. When Formulaire_Configurer is called with the add mode, it clears the form through Formulaire_Saisie_Initialiser and f_Efface_Semaine_Courante. With the duplication mode it calls Formulaire_Saisie_Dupliquer instead. On close, both of those modes cause Annuler on the management class. Consultation locks the label and disables the per-day check boxes. It also disables the right button of the day-type box and hides the btn_HoraireX buttons. The window title is picked by a switch over the four modes. The time ranges are read through GetPlageHoraire with the whole-day, morning and afternoon values of eFaction. All of this is keyed on upper-case member names, while the forms next to this one use different spellings for the very same modes.

The need is consistency, not a fix for broken behaviour. The enumeration is being reshaped into one PascalCase set: Ajout, Modification, Duplication and Consultation for eModeSaisie, and Jour, Matin and ApresMidi for eFaction. Once that happens, every reference in this form has to follow, or it will not compile. The same pass applies to the other forms. VMT_Creation becomes Ajout, msConsultation becomes Consultation, and Lecture becomes Consultation. The planning-type names lose their etp prefix.

I could keep the old names as aliases with equal values so that call sites would not need to change. That would keep several spellings of one concept alive, which is the problem I want to remove. I could also change only this form, but then the set of names would still differ from form to form. So I rename the members outright and update every use, letting the compiler find anything I miss. In this file each old name maps one-to-one onto a new one, so the logic does not change. The conditions stay as they are, including the non-short-circuit `|` in the Annuler check. The localised title keys and their default texts (_#0105, _#1521, _#1522, _#1523) also stay the same.

The switch needs some care. Its four case labels must still map to four distinct members, each with the same title text as before. The GetPlageHoraire branches need the same attention in both places where they appear: the whole-day value still fills only the first slot, and the morning and afternoon values still fill cases 0 and 2. The calls that open other forms also take the renamed modes. These are the day-type picker (add or modification depending on p_blnNouveau), the consultation picker, the day-type detail form, and the day-type list (consultation mirrored, otherwise add). Those receiving forms must use the same enumeration, so their own comparisons need a look in the same pass.

Beyond this file, every other reference to eModeSaisie, eFaction and eTypePlanning in the solution has to be updated. That includes the management classes, not only the forms, and any place where a mode is converted to a number or a string. If any code persists or compares these values by name instead of by number, renaming would change its output, so that still needs checking.

For testing, a clean build is the first gate. After that, each form should be opened in each of its modes to confirm the same result as before. In this form that means: add starts with all seven days cleared; duplication loads the copied week; consultation leaves the day boxes disabled and the hour buttons hidden; and each mode shows its matching title. A day type with a whole-day range should still fill the single slot, and one without it should fill the morning and afternoon slots.